When a sound is requested by name before its AudioClip has loaded, the lookup caches the miss and keeps returning nothing for that name from then on, so the sound never plays. A later lookup should find the clip once it exists.

ResolveClip checks clipCache first and returns whatever TryGetValue yields. On a miss it scans Resources.FindObjectsOfTypeAll for a clip with the matching name. If none turns up, it stores null under that name so unknown names don't trigger a full scan each time. The catch is that TryGetValue succeeds for that null entry, so every later call returns null without scanning again. A clip that loads after the first request (for example with a later scene or asset bundle) is never found.

I'd treat a cached null as a miss by requiring the cached value to be non-null before returning it. That also covers a cached clip that Unity has since destroyed, since its overloaded equality reports it as null. I'll keep writing the null entry and the clear above 512 entries as they are, and update the comment, because each miss now rescans. That costs repeated scans for names that never resolve, which I accept here. A test should request a name before the clip exists, then load the clip, and check that the second call returns it.